Local variable names in the pet production and collection code are hard to follow. A local called `GainNumber` uses PascalCase and sits next to the `m_GainNumber` field, so the two are easy to mix up. The objects spawned from the gain prefab are called `label1`…`label4` and `Child1`…`Child4`, which says nothing about what they are. I want these locals renamed to follow the project's camelCase convention and to describe what they hold. Nothing the player sees or gets should change. This is part of a wider naming cleanup across the game scripts.

Today the pet info text is built by reading the gain amount from `PetUpgradeTable.valueX` into a local named `GainNumber`. For pet 4 that amount is scaled by the gold increase factor, and the result goes into the localized `PET{n}_INFO2` format. In the collection switch, each case credits the reward, instantiates `m_gainPrefab` under the pet, takes its first child, and gets a `RouletteEffect` from that child. The spawned object is called `labelN` and the child is called `ChildN`, even though the object is a gain effect, not a label. The reward amount in that switch comes from the field `m_GainNumber`.

The problem is naming, not behaviour. `GainNumber` looks like a property or a field, and it differs from `m_GainNumber` only by the prefix. A reader can easily think the info text uses the same value that is credited on collection, or that the local writes to the field. Local variables elsewhere in the codebase use camelCase, so I will rename it to `gainNumber`. That removes the visual clash and marks it as a method-local value.

For the switch, I will rename the objects to `gainObj1`…`gainObj4` and their children to `gainChildObj1`…`gainChildObj4`. I considered dropping the numeric suffixes and using one name such as `gainObj` in every case. That does not work in C#, because variables declared directly in switch sections share the scope of the whole switch block, so the same name declared in two cases will not compile. Keeping the suffixes is the least intrusive choice. I also considered pulling the repeated spawn, position, scale and SetGain sequence into a helper, since the cases differ only in position and icon index. That would be a structural change, though, and this pass is only about names. I will leave it for a separate change so this one stays easy to review.

There are almost no edge cases, but the literal values must come through untouched. The positions (0,60), (20,50), (0,80) and (-60,-20) stay as they are, and so does the 0.8 scale. The SetGain icon indices also stay: 4 for the first case, 2, 3, and 1 for gold. The existing comment already points out that these do not line up with `m_petIdx`. I am not changing that mapping here. I only need to keep the comment next to the right call. The `(int)` truncation of `gainNumber * increaseValue` for pet 4 stays exactly as it is.

The renamed identifiers need to be updated at every use. For `gainNumber` that means the declaration, the pet-4 multiplication, and the `AppendFormat` argument. For the spawn objects it means each `GetChild`, `GetComponent`, and transform assignment. The `effectN` names are already descriptive, so they stay. Other scripts, such as the ship cell, sailor page and game manager, are getting similar renames of `temp`-style locals in the same sweep. Nothing outside this class refers to these locals, because they are method-scoped.

Since nothing should behave differently, a test only needs to check that nothing moved. For pet 4 at a given level and gold-increase level, the info label text should be the same as before. Collecting from each pet type should still credit the same resource by `m_GainNumber`. It should still spawn one gain effect at the same local position and 0.8 scale, with the same SetGain icon index. A clean compile is the main check that no reference was missed.